Double-clicking a gas in the TIH product list does nothing today. A user should be able to double-click a gas to open that dangerous good, and go back to the parent view after, the same as choosing a product elsewhere in the application.

The TIH control declares a ProductSelected event, but nothing raises it. In frmMain, UcTIH1_ParentSelected has no Handles clause, so it is never wired up either. Its comment warns that it pops a Stack, which throws when empty, so it relies on a ProductSelected having pushed the parent first. lstProducts runs with SelectionMode None, so SelectedItem and SelectedIndex are probably always empty. Handling a selection change or reading the selected item would not work. Instead I handle MouseDoubleClick and use IndexFromPoint on the click location to find the gas under the pointer.

If the double-click lands on blank space below the items, IndexFromPoint returns a negative value, so I raise nothing when the index is below zero. I cast the clicked item to ListDG and pass along its DangerousGood, assuming every entry is a ListDG. That cast still needs checking against how the list is filled. In frmMain I add Handles UcTIH1.ParentSelected. I should also confirm that some handler subscribes to UcTIH1.ProductSelected and pushes the parent. A test should check three things: a double-click on an item raises ProductSelected with that item's good, a double-click on empty space raises nothing, and a ParentSelected that follows a product selection pops without throwing.